A weapon can treat an enemy as a valid target when that enemy is visible and inside its fire arc but farther away than the weapon can actually reach. Targeting should accept only targets that are unblocked, inside the fire arc and within the weapon's range, so that weapons stop picking things they cannot hit.

In CheckSight, validTarget is cleared and then set to true as soon as any point has canSee[i] and angles[i] below weapon.fireArc. The raycast uses ranges[i] as its distance, so that value is already the distance from the weapon to the point and is used only to stop the ray at the target. Distance never takes part in the validity decision. That is why a far-off target in the arc passes. The simplest fix is to add ranges[i] < weapon.range to the same per-point condition. Then a target is valid when at least one point is visible, in the arc and in range at once, not when the three tests pass on different points. I also update the comment above the reset to list range.

The comparison is strict, like the arc test, so a point exactly at weapon.range does not count. Other places that pick targets or score them, such as any sorting by distance, probably still need a look to see whether they already filter by range. A test should put a visible, in-arc point just beyond range and expect validTarget to be false. Moving it just inside range should make validTarget true. With several points, where only the out-of-range point is visible, validTarget should stay false.